A check operation with retries disposes its plug-in after the first attempt, so every retry runs against an object that is already disposed. When the Identity Broker's changes service is briefly down, a changes-available check should retry and succeed once the broker comes back. That recovery needs a test, and the test helpers need to be able to express it.

In the executor, the finally block after each attempt calls EndOperation and then operation.Dispose(). Its comment admits that the check is disposed after its first attempt even when a retry follows. A retried check therefore calls Check on a dead object. I am moving the Dispose out of the per-attempt finally to after the attempt loop, so every retry works on the same live object and disposal still happens exactly once. I will rewrite the comment so it only promises what still holds: each attempt reports Started once and Waiting at least once. The exception path still needs a look, to be sure the operation is disposed when an attempt throws out of the loop.

To pin this down, the test harness needs two things. Check must accept a retries count and pass it through to Operation, as Operation already allows. The harness also needs a hook that runs at each fault, after the fault is recorded in Faults, so a test can bring the broker back between the failed first attempt and the retry. An Action property invoked from the OnFaulted handler covers this and stays null-safe for existing tests. The changes-available test then records a change, closes the host, and runs with one retry. The host reopens at the first fault, and the test asserts the list's operation ran. For that, the host needs to be reopenable, and the runner takes it as a new argument, null for the existing runs.